When a flight starts, the player should steer the first plane of their squadron straight away. Today every player plane checks every frame whether nobody is being steered and grabs control if so. That work should happen once, when the squadron is set up.

Right now `Start` only registers a player plane with `PlaneSteering.AddPlane`. The handover happens in `Update`: each player plane checks, every frame, whether `PlaneSteering.instance` exists and `GetPlane()` is null, and if so calls `NextPlane(false)`. That check runs before the `IsAlive()` early return, so dead planes run it too. It is a per-frame poll across the whole squadron for something that only needs to happen at the start. I'll move it into `Start`, right after `AddPlane`, behind an early return for non-player planes. The first plane to start finds no current plane and takes control. The rest find one already set.

One edge case needs a look. If `PlaneSteering.instance` is only set after the planes' `Start` has run, nothing takes control, because the null guard stays in place. Also, `Update` will no longer pick a new plane whenever none is selected. Whatever switches planes after a loss probably has to do that itself. A test should pin down that, after a hangar with three planes and a short run, `GetPlane()` is `planes[0]`.